The combo bar's fill colour gives the player no sense of which multiplier band they are in. It should be red below 2x, yellow below 3x and white from 3x up. It should shift smoothly, not snap, and only when the band actually changes.

Today ComboBar only resets barFillImage to red in OnDisable. Nothing ties the fill colour to comboValue while the combo runs. I want a method that maps the whole part of comboValue to a band. Casting to int, subtracting one and clamping to 0..2 gives red below 2, yellow from 2 up to 3, and white at 3 and above. Values under 1 also clamp to red.

I will remember the last band in lastColorID, which is probably a new field. That lets repeated calls return early instead of restarting a tween on every update. When the band does change, I kill any running tween on the image and tween to the new colour over 0.2 seconds. The tween uses SetUpdate(true), so it still runs if timeScale is paused or slowed. DOKill avoids two colour tweens fighting each other.

OnDisable forces the colour to red. lastColorID probably needs resetting there too, or a return to the band from before OnDisable would be skipped and the bar left red. I still need to check where this gets called from and how the field starts out.

Tests should pin the three bands at the 2 and 3 boundaries. They should also check that repeating a call within the same band starts no new tween.